The gameplay tests and rule tests each repeat the same lookup to work out which band of a cone should be open for a given character's colour. They do it by indexing into the colour-combination table kept in RuleTests, so GamePlayTests depends on RuleTests internals. I want this lookup defined once and shared by every test, so the expectation stays consistent and each assertion stays short.

Right now GamePlayTests parses the combination number from `cone.tag.Substring(6)`. It indexes `RuleTests.Combinations` with that number and calls `IndexOf` on a character from `RuleTests.Colours`. It does this once with `Colours[2]` after playing character 3, and again inside the loop with `Colours[now - 1]`. RuleTests repeats the same expression three times. The cause is that the colour tables live as public statics on one test class while another class borrows them. The natural fix is a protected helper on the shared GameTest base, next to `OpenBand`. It takes the cone and the character number 1 to 3 and returns the band index. The table becomes private there, and RuleTests drops its copies.

The character-to-colour mapping has to stay exact. Character 1 is red, 2 is blue and 3 is green, so the helper indexes "RBG" with `character - 1`. The old `Colours[2]` therefore becomes `ColourBand(cone, 3)`. The sprite-name check still needs the tag suffix, so I build it from `cone.tag.Substring(6)` directly instead of a parsed int. The tests themselves pin the behaviour: the open band must equal this helper's value for every combination and character, both before and after a rainbow.